Turning off automatic sync in the VIP Sync settings and saving does not stop the sync schedule. A timer started earlier keeps running, so sync prompts continue after the user has switched auto sync off. Saving with auto sync off should stop the scheduled prompts.

ShowUpdater reads the current user's VIPSync_AutoSync setting. When that value is empty or "FALSE", it sets AutoSync to false and returns. It never touches Timer_NextUpdate. So if an earlier save with auto sync on started the timer, the timer is still enabled after the user unticks it and saves again. The next tick can still bring up a prompt. The fix is to call Timer_NextUpdate.Stop() in that auto-sync-off branch before returning. I'll also update the summary comment to say that auto sync off stops the timer.

The no-user path stays as it is. Nothing there says a timer is running for no one, so I'm not going to guess. I still need to check whether the timer's tick handler looks at AutoSync at all. That check would explain why the prompts keep coming back. A test should save with cbSyncOn ticked and a one-minute interval and assert Timer_NextUpdate.Enabled. It should then untick cbSyncOn, save again, and assert the timer is no longer enabled.